When the second schedule has no status date, the comparison report's summary note claims tasks are compared up to today's date. The comparison itself does not use today's date as that cutoff, so the note misstates the date. Separately, switching to a project before calculation is still unreliable over COM. The note should show the real cutoff date, and the switch should work reliably.

The summary note picks its date with a ternary on tool.P2StatusDate. If that equals DateTime.MinValue, it prints DateTime.Now.ToShortDateString(). The comparison logic probably falls back to file2Access in that case, not the current time, so the report reads wrong whenever someone runs it on a day other than that one. I'll pass file2Access to the same ternary. That keeps the note and the comparisons on one fallback date and avoids a second date rule. A test should use a second schedule with no status date and check that the note matches file2Access, not today.

In the switch routine, OfficeUtils.ForceProjectToForeground(app.Application) brings the Project application forward. It does not make switchProject the active project, so calculation settings and later calls could hit a different open project. Calling switchProject.Activate() right after the foreground call, before reading Application.Calculation, fixes that with little effort. Activating it earlier, before the foreground step, might be undone when the window is raised. Other callers with the same pattern still need a look.